Several result-screen methods build a display string into a throwaway local such as `text` and then pass it straight to `setTextLayer` on the next line. The same pattern appears in the menu code. These one-use temporaries add noise and reuse the generic name `text` in many scopes. Tidy them up so each call reads as one statement. What appears on screen must not change.

Right now, the loop that fills the `SIAI{0:00}__TEXT` layers formats a number into `string text` and then calls `setTextLayer(layerName, text)`. It does this both in the first loop, which uses `i + 1`, and in the second loop, which uses `index + 1`. The CM-window code also formats `minusScore` with `{0:F1}` into `text` before passing it, along with `ColorDefines.ScoreMinus` and `movieCMWindow`, for `SCORE_MINUS__TEXT`. None of these locals does anything except carry the value one line down. I'll pass the expression straight to the call. Renaming the variables would keep the extra line for no gain.

Behaviour should be identical. The expression is already evaluated just before the call, so the order doesn't change. Each call keeps exactly the arguments it has today. That includes the `(index + 1)` in the second loop, which I'm leaving as it is; whether it should be `i + 1` still needs a separate look. I do need to confirm that nothing later in each scope reads `text`. The compiler will flag it if something does. The menu files get the same treatment: the chapter-button label, the page clamp assigned to `m_current_page`, and the `PAGE__TEXT` string. A check should pin down that the SIAI layers show the same numbers as before and that the minus score still shows one decimal place in the minus colour.